Several test classes each repeat the same reflection trick to build a TestPlanStructure holding one test group definition, along with other duplicated setup. The copies should live in one shared place, so the private-field hack is written once and kept in step across all tests.

In this test class the constructor loads the structure XML into a TestGroupDefinition. It then makes an uninitialized TestPlanStructure through FormatterServices and reflects into the private testGroups field to put a one-entry dictionary there. ExecutionTests has the same lines, except that it declares structure as a local. ViewTests reads the same field by reflection. If the field's name or type ever changes, every copy breaks in a different place, and each file carries its own usings for System.Reflection and System.Runtime.Serialization.

I'll rely on a shared helper, Shared.Structure(definition), that holds the FieldInfo once. With that in place this file can drop those usings and System.Collections.Generic, and it only needs System.Xml, the UI namespace and Xunit. The structure it builds should be the same: one definition, keyed by its TestGroupName. The existing load tests in this class should pass unchanged, which shows the shared helper behaves like the inline code it replaces.